HeroController has become hard to read. A public method name carries a typo ("Attakc"). A parameter is misspelled ("animaiton"). The animation helpers take a boolean named `isTrue` that hides the fact that it controls looping. The field holding the hero's position for the boss-fight guide is just called `heroPos2`. The base run speed of 2.0 is typed as a bare number in two places. I want the class cleaned up so that its names say what they mean and the speed has a single source. Gameplay, animation and the boss-guide trigger must behave exactly as they do today.

Today HeroController stores the hero's position at the moment the boss-fight guide starts in `heroPos2`. That happens when RoundModule's CurrentPoint_Id is 5 and UserData says NeedFightBossGuide. The update path later compares `currentHeroPos.x` against `heroPos2.x + 4` to decide when to stop and play "loading". Nothing in the name ties it to the guide. Renaming it `bossGuideHeroPos` costs nothing because it is private. The assignment and the comparison are the only uses in the class, and the condition and the offset of 4 stay as they are.

Speed is set in two places. Start assigns `heroSpeed = 2.0f`, and `changeSpeed` computes `2.0f * speed`. If someone retunes the base speed in one spot and not the other, the hero runs at a different pace after the first speed change. I'll route both through `basicHeroSpeed`. I need to confirm that this field is declared on the class with the value 2.0f; otherwise the rename quietly changes how fast the hero runs. A named field is better than a const here because a field is easier to surface later if designers want to tweak it.

The renames of `animaitonSpeed` to `animationSpeed` and `isTrue` to `loop` are purely cosmetic. Parameter renames in C# only affect callers that use named arguments. I doubt any do, but a quick search for `isTrue:` and `animaitonSpeed:` is cheap. `loop` matches what Spine's SetAnimation and AddAnimation actually do with that argument, in both overloads of `playAnimation` and both of `SetAnimation`.

The public method rename is the one with reach. HeroModule.RemoveAttakcEnemy forwards to `HeroController.Instance.removeAttakcEnemy`, so that call has to move to the new name. I'm leaving HeroModule's own method name and its `isTrue` parameter on PlayAnimation alone for now. Renaming the module's API would fan out to every caller of the module, and that belongs in a separate pass. Any other direct callers of the controller method, or any string-based lookups of it, still need a search before I'm done.

Two smaller tidy-ups come along. In Awake, the explicit cast on `GetComponent<Spine.Unity.SkeletonAnimation>()` is redundant because the generic already returns that type. The animation-name lookup can return the AnimationNameList entry directly instead of going through a temporary. It still guards `current >= 1` and returns null otherwise.

There's little logic to test. The things to pin down are these:
- Hero speed right after Start is unchanged.
- `changeSpeed(k)` still yields the base speed times k.
- The boss guide still halts the hero once it passes the recorded position plus 4 on point 5.
- Removing an enemy through HeroModule still drops it from `targetEnemy`.

A compile of the whole project is the real check for the renamed public method.